Several forms and user controls, including the fixed-asset master validation, sales invoice narratives, new sales invoice and expense accruals screens, no longer build. Their calls to the localised-string helper LGS still pass text-suffix values by the old names TextSuffixes.None and TextSuffixes.Colon, but the enumeration's members are now tsNone and tsColon. Every such call needs to use the current names so the project compiles again. The validation messages, confirmation prompts, captions and status text must read exactly as they did before.

In the fixed-asset master control, the validation routine checks the asset code, description, acquisition date, the lookup combos, cost centre, location and the per-book depreciation settings. On most failures it focuses the control, builds Msg through LGS and returns False. Each of those LGS calls passes a message key, a default English text such as "%1 is required." or "%1 is invalid.", the suffix argument TextSuffixes.None, and the field caption held in Name. The start-date warning passed to MsgBoxTJ uses the same suffix value. The other screens follow the same pattern: the narratives grid's delete confirmation and required/duplicate checks, the new-invoice header checks, and the accruals control's captions and record-count status, where one label uses TextSuffixes.Colon.

The cause is a naming mismatch, not a logic fault. The suffix enumeration's members probably now carry a ts prefix, so TextSuffixes.None and TextSuffixes.Colon no longer resolve and every file that uses them fails to compile. The fix is to refer to tsNone and tsColon wherever the old names appear. The key, default text, substituted arguments and trailing parameters of each call stay exactly as they are.

I could instead put None and Colon back into the enumeration as aliases. That would spread two names for the same values, and the shared helper code is probably not the place to fix caller breakage. Updating the callers keeps a single spelling across the project. It is a mechanical rename, and I will do it as a search across the project rather than file by file, because the break reaches many screens beyond these four. I still need to check whether any other suffix members were renamed in the same way, and whether any call passes the enum through a variable or as an Integer.

I have to keep the mapping one to one. None becomes tsNone and Colon becomes tsColon, and no call may swap one suffix for the other. A slip there would quietly add or drop a colon on a caption or message. The accruals label lblInvDateUpto is the only colon case in these screens, so it needs a careful look. Multi-line calls such as msgInvDateTooEarly, where the suffix sits on a continuation line, are easy to miss in a search on the opening line, and so is the accruals call that passes five extra arguments after the suffix. Nothing else in the validation logic changes. The branches, focus moves, tab switching through c1tabData and return values all stay as they are.

Beyond this file, the narratives form, the new-invoice form and the accruals control need the same edit. A full rebuild will confirm nothing still refers to the old names. I also need to check whether any designer or resource code builds LGS arguments, since it might use the old members too.

A test should confirm that the solution compiles. It should also confirm that the messages still read the same: "%1 is required." and "%1 is invalid." with the field caption substituted and no stray suffix, "%1 already exists." for a duplicate asset code, and the date-order message naming both captions. Leaving the acquisition date blank or giving a depreciation end date before the start date should still focus the right control and block the save. The Up to Invoice Date label should still end with its colon, and the record-count status text should be unchanged.